The solutions tree in the help desk explorer stops following edits. When a topic is renamed through Open Topic, or a solution's summary is edited and saved, the matching node keeps its old text. When a topic or solution is deleted, its node stays in the tree. The tree should show renames, moves and deletions as they happen, including removing a deleted topic's whole branch.

The handlers for topic and solution change notifications switch on EditableObjectChangeType. For updates and deletions they match on Updated and Deleted. Another handler reacts to a topic being persisted by checking Persist, and deletion there is probably raised as Delete. So the Updated and Deleted branches never run, and only New gets through. I should check the enum and the publishers to be sure which values are really raised. The fix is to switch on the values that are actually published. For topics, Saved triggers the re-parent and rename logic, and Delete refreshes the parent and removes the node. For solutions, both Edit and Saved share the update branch, so a summary or topic change shows before and after the save.

For solution deletion I plan to call solutionsTree.DeleteNode instead of Nodes.Remove. Nodes.Remove works on the root collection, so it probably leaves nested nodes in place. Deleting a topic has to take its subtopics and their solutions out with it. Tests should pin this down. Renaming a topic via OpenTopic should relabel its node. DeleteTopic on a branch should leave only Root and the sibling, and it should remove the subtopic's solution from the store. A solution edit followed by a save should relabel its node, and deleting the solution should drop both the node and the record.